The workflow translation action that submits an item to a Lanvodex job is hard to read. It casts where nothing needs casting: the processor item to CustomItemBase, and the configuration item to BaseItem for each field lookup. It also names its job list with the vague identifier "list". Other parts of the connector are being tidied the same way. The request is to make this action read plainly without changing what it does. It should still read the job name and target languages from the action's configuration, look up the job, and queue the item exactly as before.

Right now Process takes the DataItem from the workflow args. It reaches the configuration item by casting args.ProcessorItem to CustomItemBase and taking InnerItem. It then reads the job name and the Languages multilist by casting that Item to BaseItem each time. It asks JobApiClient.Get for jobs matching the name and stores them in a variable called "list". If that is empty it logs and returns. Otherwise it passes the first job to the async ProcessQueue delegate.

The casts add nothing. ProcessorItem should already expose InnerItem directly, and Item already has the string indexer and the Fields collection. So I can drop the casts and call configuration[JobFieldName] and configuration.Fields[LanguagesFieldName] straight. One thing still needs a look: I have to confirm the Item indexer and the Fields member resolve to the same lookups the BaseItem casts picked. If Item hid or overloaded them differently, results could change. I expect they are the same members reached through inheritance.

Renaming "list" to "jobs" matches renames elsewhere in this cleanup, such as queuedItems and validJobs. I'm leaving the MultilistField cast alone, because Fields returns a plain Field and the cast is genuinely needed. I'm not pulling the field names into ModuleConstants here either, since JobFieldName and LanguagesFieldName are already named constants.

Behaviour should stay the same. That covers the null-profile exit, the source-language check, and the empty-jobs exit with its debug log. It also covers filtering target languages to the profile's locales and calling BeginInvoke with authorizeJob set to false. A test should pin down three things. A configured action with a matching job queues the item for the filtered languages. A job name with no matching job logs and returns without queuing. A language not in the profile's locales is left out of the target list.